Holding Shift while pressing the pin key is supposed to change an existing pin (the "already pinned here" case) instead of placing a new one. In practice Shift+pin key does nothing at all, so there is no way to edit a pin that is already there. Shift plus the configured pin key should trigger the change path.

Right now the update handler bails out unless Plugin.PinKey.Value.IsDown() is true, and only then reads whether LeftShift or RightShift is held to decide whether TryPin changes or creates. The trouble is that BepInEx's KeyboardShortcut.IsDown() returns false when any key outside the shortcut is held, and Shift usually isn't part of the configured shortcut, so the shift branch can never be reached. I'll read the shift state first. When Shift is held I test the shortcut by hand: Input.GetKeyDown on MainKey and Input.GetKey for every modifier, using Linq's All, which needs the System.Linq import. Without Shift, IsDown() stays as it is, so the strict "no extra keys" behaviour still holds there. I won't make users add Shift to their shortcut, because then plain P would stop working. InputIsFree still gates both paths.

One edge case is a configured shortcut that already includes Shift. The manual check covers it, but it would then always take the change path. That is acceptable, though it's worth keeping in mind. The test should press P with Shift at a spot that is already pinned, type a new name like "Bushes", confirm with Return, and then check that the presets file records the renamed pin.